The ability trigger code no longer lines up with the stamp effect sequence on the battle HUD effects controller. That coroutine's boolean options now describe what the stamp does to the cells: whether it forces them to be destroyed, forces them to be disabled, or runs as a shuffle. Every ability in this script still passes the old sound, match and special-play options by name, so the script fails to compile. Ability stamps should build again and keep their plain behaviour: they mark the selected cells without destroying, disabling or shuffling anything.

Every ability handler in AbilityTriggerScript that shows a stamp ends the same way. It starts BattleHudAbilityEffectsController.Instance.StampEffectSequenceCo through the controller's own StartCoroutine and yields on it. It passes selectedGridCells and three booleans by name: allHaveSound, areMatches and areSpecialPlay, all false. Some calls sit inside a conditional block and others at the top level of the handler, but the argument list is the same each time.

StampEffectSequenceCo on the controller is being reworked. Its three flags no longer describe sound, matches or special play. They say whether the stamped cells are force-destroyed, force-disabled, or handled as a shuffle. C# binds named arguments by name, not position, so each call here that still uses the old names stops compiling once the signature changes. That is the whole need in this file. Nothing about which abilities stamp, or when, has to change.

One alternative is to switch these calls to positional arguments so they survive future renames. I would rather keep them named. Three bare falses in a row mean nothing to a reader, and named arguments would keep binding each value to the right option after a later reorder of the flags instead of silently passing values to the wrong option. Another option is to give the new parameters default values of false and drop the arguments here. That still needs a look in the controller, and it would hide the choice every handler is making, so I am keeping it explicit. The smallest correct step is to rename the three arguments at every call site and keep each value false.

The values need some care. I am not claiming the new flags mean the same thing as the old ones. For these ability stamps, false for all three is the right intent: the cells should not be destroyed, disabled or shuffled by the stamp itself. Anything like that is probably done by the ability's own logic before or after the stamp. The old sound, match and special-play flags were also false, so whatever default the controller now applies in their place still needs checking. If it turns out ability stamps relied on some sound or match behaviour, that has to be handled inside the controller, not by setting one of the new flags here. The conditional calls keep their guards exactly as they are.

Other callers of StampEffectSequenceCo elsewhere in the project probably need the same rename, and some may need true for one of the new flags, for example a shuffle ability. Those call sites need a search across the project. The controller's own handling of the new flags, and how they interact, is outside this script. For example, what happens if destroy and disable are both true still needs a look.

For tests, the key thing is that triggering any ability that stamps leaves selectedGridCells in the same state the ability logic puts them in. None of them should be destroyed, disabled or shuffled by the stamp sequence. The coroutine should also still finish, so the handler continues after the yield. A play-mode test that fires a few of these abilities and checks the cell states after the stamp would lock that in. A compile of the whole project confirms no caller still uses the old argument names.